Several methods in the mission objects manager contain needless noise: a cast to MissionObject on a lookup that probably already yields that type, and temporaries that are assigned and immediately returned. Clean these up so the code reads directly, with behaviour unchanged, matching similar tidying elsewhere.

The lookup by mission object name checks objectsInActiveScene.ContainsKey and then returns the entry with an "as MissionObject" cast. That cast only makes sense if the dictionary's value type is something broader. It is probably already typed to MissionObject, so the cast is redundant, but I need to confirm the declaration first. If the values were a base type, dropping the cast would either fail to compile or change the return type. StatesToJSONInController and TeleportsToJSONInController each store JSON.JsonEncode's result in a local named json and return it at once. Returning the call directly does the same thing.

I'm keeping ContainsKey plus the indexer rather than switching to TryGetValue. The task is cosmetic, and this way the null return for missing names stays obviously the same. The same pattern is being cleaned up in JsonUtil.FromJson, the objectives controller and the savepoint's object cast. No new tests are needed, though existing JSON round-trip and lookup tests should still pass.